The firmware-file handling in the updater carries some clutter that makes it harder to read and maintain. The loop that pre-fills the touch-controller programming buffer with NOP rows uses a bare 10000 as its upper bound, which has to be kept in step with the buffer size by hand. Progress-bar updates wrap an int sum in an int cast. The hex-digit helper copies the whole string to a char array and casts every literal to byte. Please tidy this up without changing what any of it does, so the buffer bound has one named source.

The fill loop in the touch-controller preparation starts at row 1 so the start record in row 0 survives. It writes 'K', the NOP marker, into column 0 of programmierDateiTouchcontroller up to the literal 10000. That number says nothing about where it comes from. If the buffer's row count ever changes, this loop either stops short, leaving stale rows from an earlier file that the sender would transmit, or runs past the end. I want the bound to be the named row count, ANZAHL_PROGRAMMIER_ZEILEN_AVR. Before relying on it, I need to confirm that it equals 10000 and matches how the array is actually sized. Otherwise the loop's reach changes, which is not the point of this cleanup.

The two progress updates add lesePuffer.Length, an array length and therefore an int, to pgbFortschritt.Value, also an int. The (int) cast does nothing, so I drop it in both places. The assignment is otherwise the same, including the Refresh that follows.

In asciiToHex, ToCharArray allocates a copy only to read the first character, and indexing the string directly with zeile[0] reads the same thing. An empty string still throws an index exception, just as before. The (byte) casts on the return values are unnecessary because constant int literals within 0 to 255 convert implicitly to byte in a return from a byte method. I keep the switch itself instead of switching to a parse call such as Convert.ToByte with base 16. A parse would change behaviour for characters outside 0–9 and A–F, which currently return 0, and this cleanup is meant to alter no behaviour. The related edits elsewhere are of the same kind: a doubled parenthesis around a switch value and a temporary variable used only to pass a read length through.

A test should pin down asciiToHex for every character from 0 to 9 and from A to F, plus one other character returning 0. It should also check that after preparing a file, row 0 still holds the start record and every row from 1 up to the bound holds 'K'.